The layout screens (Menu, Levels, Galery) can only be reached today by starting the kids program directly at one of those scenes. Nothing starts the way the layout app really does, booting and then opening its menu, so the tests never go through the menu buttons. I want a third program, run as `layout`, that boots and then opens Menu, and whose games still lead into the kids' scenes. The layout tests should start from it. Separately, a swipe on the level list that begins on a game button leaves the list outside its range. It should settle back.

Right now the host accepts two programs, kids and puzzles. Each layout test calls Play.Start("kids", ...) with a scene name and jumps straight into Menu, Levels or Galery. That skips the route a player takes, and it means the kids program has to register Menu among its own scenes. I want a layout program that registers Menu right after boot, so that its start looks like the real app's. Whether StartScenes.Boot hands off to Menu by itself, or relies on the order of registration, still needs a look. Either way, the test should assert that after Play.Start("layout") the scene is Menu.

In the host, the kids-only scene block becomes "every program except puzzles". That gives layout the start screen, the games, Levels and Galery, so a tap on a game still loads stiralka, point and the others. Menu goes in that block only for kids, because layout has already added it first. I prefer this to a copied scene list because the kids registrations stay in one place. Program.Main has to accept "layout", and its usage line should mention it. The doc comments that say "two programs" or "both programs" need to say three and every.

In the tests, a small helper starts layout and, unless the screen is Menu, taps "Button" plus the screen name and waits a moment. It then asserts the scene it expects. That covers ButtonLevels and presumably a ButtonGalery on the menu; the Galery test will show whether that button exists under that name. One old assertion counted "load: " lines and required no more than one. Going through boot and Menu makes that count meaningless, so I'll check instead that the scene is still Levels after the drags. The unlock-table test used to restart the program to reach Levels after tapping Purchase. Now it can just tap ButtonLevels from the menu it is already on, which keeps a single session.

The list bug is in LevelsController. When the pointer isn't held, the else branch clears swiping and settles the list only if GoToBack is set. GoToBack is probably set by the press path, but not when the press began on a game button. A swipe started on Contours or Cleaning therefore ends with the list wherever the drag left it, possibly past minX or maxX. The fix is to set GoToBack whenever swiping was true as the swipe ends, before clearing it. That settles the list whichever button the swipe began on.

One edge case is a plain tap on a game. That shouldn't count as a swipe, or the list would jerk after every launch. The existing tests that tap games and then expect a scene change should keep guarding that. Another is a swipe that already set GoToBack: setting it again does no harm. The class summary should say the list also settles once a swipe ends.

The new test opens Levels and drags twice from x 4 to x -3, starting over a game button each time, far enough to push past the left bound. After a second it asserts the list's x is -7.5, which is probably its minX. The existing swipe test, with its 0 and -4 positions, should still pass unchanged. That shows the fix doesn't move lists that were already within range.